The close-stage enum for console owner game resources has no way to say that a close attempt never started. Anything that records a stage has to claim some step was reached. We need a value meaning "never began" that ordered comparisons treat as earlier than every real stage.

Today ConsoleOwnerGameResourceCloseStage has explicit values up to CompletedAcknowledged = 6 and Uncertain = 7. The doc comment explains why Uncertain is the highest value: an ordered check such as stage >= Closing also catches it. There is no member for an attempt that has not begun. A default or zero-initialized field therefore reads as whatever stage sits at the bottom, which is probably a real step. That hides the difference between "started, early" and "never started."

I'll add Inactive = -1 rather than renumbering. The comment says the explicit numbers exist so that reordering keeps them stable, and -1 keeps it below every stage, so no existing >= test matches it. I'll put it after Uncertain, and the trailing comma follows from that. I'll also extend the summary. Callers that build or display stages, and any switch statements, still need checking for whether they handle the new value. A test should confirm that Inactive compares less than every other member and does not satisfy stage >= Closing.